The client master screen refers to three of its child panels, the PMS details, the mark-for-incapacitation and the first back-office panel, by long unreadable names such as c5de161efe3226cfef942502acec71cc1. Its sibling panels already have readable names. Anyone working on initialisation, begin/cancel edit or the enable/disable rules cannot tell which panel a line touches without tracing the field back to the markup. The three panels should get readable names that match the others, with every reference updated and no change in behaviour, so these code paths can be read and maintained.

When a new client is created, this code builds fresh data objects for every panel. Three of those panels appear only under opaque names: c66ecbde178b24dc37a58b2893cde1a37 holds PMSDetailsSC, cec6ba4e3758c70e44d91fc23b54f16ec holds MarkForIncapacitationSC, and c5de161efe3226cfef942502acec71cc1 holds BackOfficeFirstSC. Later in the same method the first back-office panel gets CDIGITALSTATUS set to Model.CommonBase.Y. Nothing is wrong with the logic. The problem is that these lines sit next to oclientbaseBackofficeThird and oclientbaseBackofficeFourth, and the names hide what they are.

I will rename them to oclientBasePMSDetails, oclientbaseMarkForIncapaciication and oclientbaseBackofficeFirst. Adding readable wrapper properties or comments would leave two names for each panel, so a straight rename is better. Every use has to move with it, or the build breaks. That covers the CurrParent wiring, the BeginEdit calls in the edit path, the CancelEdit rollback in ClientBase, the masked-PAN refresh that reads CPMSITPAN, and the enable/disable code in ClientBase for the SMS output, tariff, FTF and ledger-balance controls. The panels' declared names, probably in the screen's markup, need the same rename; I still need to check that. While in the edit path I will also rename the UCC details grid from UCCDetailsView to dgvUccDetailView. I will leave nested members such as c0223f0f3a9681104905181a613797097 inside the PMS panel alone for now, so this pass stays limited to the panel fields.

Since this is a rename only, a test should pin down that behaviour stays the same. A new client should still start with fresh PMSDetailsSC, MarkForIncapacitationSC and BackOfficeFirstSC data, CDIGITALSTATUS should be Y, and CFINANCETRANSFER should start at N. Editing then cancelling should restore the PMS ITPAN text. The tariff and SMS output controls should still enable and disable under the same conditions as before. A clean build with no remaining references to the old names is the main check.